The shared FieldDataType enumeration has been renamed. Double is now Real, String is Text, Int32 and the old integer names are Integer, and Reference is Referenced. This component still uses the old names, so it no longer compiles against the updated support library. It needs to build again, and the graphing and result-field behaviour must not change.

This component refers to FieldDataType in two places. The first is the loop that builds m_FieldLabelToFieldMap. That loop keeps a field only when its type is Double, its name is not "TimeField", and its label is not already in the map. The second is the switch that builds result time-variant field definitions. In that switch, Int32 becomes an EPSNonUnitizedResultTimeVariantFieldDefinition, String becomes an EPSResultTimeVariantChoiceFieldDefinition, and every other type gets a unitized definition. The enum members were renamed, so these references break. I only need to swap in Real, Integer and Text. The conditions and the case bodies stay exactly as they are.

Adding aliases with the old names to the enum would avoid touching callers, but the rest of the codebase is moving to the new names, so I'm doing the same here. One thing to check in the support library is whether Integer covers the values that used to arrive as Int32. If any flags fields are reported under a different member now, they would drop into the default unitized branch. A test should check three things: only Real fields other than TimeField get into the graph map, Integer fields produce non-unitized definitions, and Text fields produce choice definitions.